Several test classes each start the game from the host and collect logged errors while playing, and they carry their own copies of the same plumbing. Each one makes a temp data directory, hooks and unhooks the log callback, loads input scripts and runs the engine loop, and keeps its own NoErrors, MouseAt and Flat helpers. The map01 cutscene-skip script is also repeated. The copies already differ slightly: some keep stack traces and some don't, and frame limits vary. I want one shared way to do all of this that every class uses, so a fix lands everywhere at once. Each test should behave as it does today.

This controls test class has its own Collect callback. It adds "LogType: text" to errors for Error and Exception entries only, and leaves out the stack. Start makes a random directory under the temp path with a "controls-tests-" prefix, subscribes Collect to Application.logMessageReceived, and runs Host.Program.Start("map01", …) with a hard-coded cutscene-skip script ("mouse 960 540", "wait 70", "press Space", "wait 10") followed by the test's script, capped at 20000 frames. It then unsubscribes in a finally block. Play repeats that subscribe and unsubscribe around Input.LoadScript plus EngineLoop.Run(20000, () => Input.ScriptFinished). MouseAt and Flat are private statics here too, and NoErrors is a private instance method.

The extra tests and the economy tests contain nearly the same code. The extra tests append the stack trace to each error, use 100000 frames in Play, and add Frames and RunUntil. Economy has its own Grid path constant and repeats the cutscene-skip literal. So the need is deduplication, and the real divergences are the stack flag and frame counts, not behaviour anyone chose to keep different.

I'm going with a public static class GameRun in the Tests namespace, pulled in with using static. Its Collect helper takes the errors list, an Action, and a stack flag, and creates a lambda log callback for that one run. Start, Play and RunUntil are built on top of it. A shared base class is the other option the code suggests, but the test classes own an errors list per instance and have different Start signatures (Start(frames, script), Start(scene, script), Start(params script)). A base class would have to accommodate all of those. Static helpers that take the list explicitly keep each class's thin wrappers free to keep their current shapes.

There are a few edge cases. The subscription must still be removed if the run throws, so the try/finally stays inside Collect. Each call builds a fresh lambda, so nothing can leak a handler across tests. Stack defaults to false, which preserves this class's and economy's current messages, and the extra tests pass stack: true. Play defaults to 20000 frames, which matches here, and the extra tests pass 100000 explicitly. NewDataDir keeps the prefix pattern, so each class still gets directories named as before.

In this file, Start becomes a one-liner passing SkipStartCutscene concatenated with the script. Play forwards to GameRun.Play. The local Collect, NoErrors, MouseAt and Flat go away, and the System.IO import goes with them. Every NoErrors() call becomes NoErrors(errors). MouseAt and Flat calls compile unchanged through the static import. The selection test that attaches its own `record` handler to Application.logMessageReceived is independent and stays. Own, LookedAt and Fog remain local because they are specific to this class. Grid moves into GameRun for economy, and the extra tests' Frames wraps Collect directly. Other test classes probably copy this pattern too and should be checked.

No new test is needed. The existing facts are the check: they should pass as before, and the error messages should read the same, with stacks only where they appeared before. A broken unsubscribe would show up as duplicated error entries in later tests. A wrong frame default would show up as scripts that don't finish.